The beginner guide script is hard to read because of misleading names and leftover clutter. The screen-ratio field is misspelled "scare". The helper that returns a single LineWord by index has a plural name, so callers look like they get a list. A few methods build a local only to return it on the next line. SetCellMask computes a scaled vector it never uses. I want this cleaned up so the guide code reads honestly, with no change to how the tutorial masks, paths or tips behave, and no visible change for players.

Right now the class holds a float named scare, set once from Screen.width / 1080f. It multiplies clip rectangle sizes, the cell-centre radius in clipCellRect and the _Radius material value. The doc comment above it already describes it as a width ratio, so the misspelling only gets in the way. I'm renaming it to scale. It is private, so every use is inside this file: the clipRect and clipCellRect construction loop, the radius assignment in the mask setup, and the dead line in SetCellMask. The sibling ButterFlyCoinGuideController has its own private field with the same misspelling. I'm making the same rename there so the two guide controllers stay consistent. Those are separate fields, so neither rename depends on the other.

GetLineWords(int index) returns WordRegion.instance.GetLineWords()[index], which is one LineWord. Sharing the plural name with the WordRegion method that really does return the list is the confusing part. In the guide setup you see WordRegion.instance.GetLineWords().Count next to GetLineWords(mLevelIndex).answer. I'm renaming the local helper to GetLineWord. Its callers are the region and tip setup, GetAnswerPath, and the clip loop's bound on answer.Length, and all of them change with it. The helper is non-public with no access modifier, so nothing outside the class should reference it, but a quick search is cheap insurance.

The other edits are pure tidying. Create assigns Instantiate(prefab) to ins and returns it. The screen-point helper stores Camera.main.WorldToScreenPoint(sPos) in o and returns it. Both can return the expression directly. In SetCellMask a Vector4 v is built from rect scaled by the screen ratio, but the method then calls mMaterial.SetVector(cellName, rect) with the unscaled rect. v is never read, so deleting it leaves the material receiving exactly what it receives now. Whether cell masks should be scaled at all is a separate behavioural question. It needs its own look rather than being slipped into a rename.

I'm deliberately leaving the arithmetic alone. The clipCellRect centre uses a literal 15 * i for spacing, while clipRect uses WordRegion.instance.GetCellWidthAndSpace().y * i. That mismatch deserves a separate look too, because changing it would alter the mask geometry, and this cleanup is meant to be behaviour-neutral. For the same reason I'm keeping the odd operator spacing in the clipRect expression apart from the identifier swap. That keeps the change easy to check by eye.

The edge cases are only about compilation and name resolution. Unity serializes private fields only when they are marked for it, and scare isn't visibly marked. It also gets its value from an initializer that reads Screen.width at construction. So renaming it shouldn't lose any serialized prefab data, though it's worth confirming the prefab has no stale override. GetLineWord must not collide with anything inherited from GuideBehaviour. That probably holds, but the compiler will tell me.

For verification, the key property is that nothing observable changes. Running the beginner guide at a non-1080 width, say 720, should give the same _Radius value, the same per-cell clip rectangles, the same answer path and the same tip text as before. The existing flow where WordRegion has no line words should still skip the word region and behave exactly as it does today. A test that captures the material vectors and floats set during guide setup, before and after, and compares them would pin this down.